The renderer's accessor for the series attribute collection has a name, GetSeriesAttributes2, that says nothing about what it does. Nothing suggests it returns a collection that is cached until the data source is switched. Readers of the financial chart code have to open the method to learn that. The method should carry a descriptive name, and every caller should keep the same behaviour.

The renderer exposes an internal method named GetSeriesAttributes2. It returns CachedSeriesAttributes when that is already set, and its summary says the value is cached until SetDualData switches the data source. Callers in this file use it four times. The first two uses check whether a series' Attributes are already present, via IndexOf cast through RequiresAmbientCollection, and add them before appending a column to CloseValues. The third clears the collection when a mode is activated. The fourth looks up the index of a set of attributes while building legend item attributes. The gallery-series activation in another class also calls it and clears the collection. The trailing "2" hides the fact that every caller shares the same cached instance. That matters because the clear-then-add logic depends on mutating exactly that shared collection.

I'm renaming the method to GetCachedSeriesAttributes, which matches the backing field and the doc comment. I'm doing a straight rename and not a property or a split into separate accessors, so the semantics stay identical. The method is internal, so only in-assembly callers need updating, and the compiler will catch any I miss. A quick search for the old name in comments or reflection strings is still worth doing. No behaviour changes. The existing tests for adding a series, activating the mode, and looking up legend attributes should pass unchanged, including the guard that skips a series already in the collection.